When Fill is called with the default contentLength of -1 and a non-zero contentOffset, the frame takes the whole array length starting at that offset. That runs past the end of the buffer. Defaulting should instead mean "everything from contentOffset to the end of the array", so callers can pass an offset alone.

The Fill overload that takes frameType and frameTime turns a contentLength of -1 into content.Length. It then passes that length, with contentOffset, to the base Fill. The comment says -1 means "the whole array from contentOffset 0", which only holds when the offset is zero. With any positive offset, the length no longer fits: offset plus length exceeds the array. The base call then either reads beyond the buffer or fails, depending on what it checks, and that still needs a look. The fix is to default the length to content.Length - contentOffset and to update the comment to say "the rest of the array from contentOffset". An explicit contentLength is still passed through untouched.

I'm keeping this as a default in the overload and not adding a separate offset-only overload, since the optional parameters already express it. The type and frameTime assignments after the base call stay as they are. A test should call Fill with an offset and no length and check that the resulting length equals the array length minus the offset. A zero offset should still yield the full length.